Diffing two patch snapshots goes wrong when an object's id changes only in letter case between versions, for example "soldier" becoming "SOLDIER". The object should show as changed, under its new spelling, with its stat changes. It should not break the diff or show as removed and re-added.

In PatchDiffer, for each id listed in the new snapshot, I check `oldListed.Contains(id)`, then fetch the old object with `from.Objects[id]`, using the new snapshot's spelling. Ids probably match case-insensitively when the lists are built. If so, a case-only rename passes the membership check, but the lookup uses the new casing against the old snapshot's objects, which are keyed by the old spelling. That lookup then likely fails.

My fix is to have `oldListed` carry the old snapshot's own id for each entry, so `TryGetValue` both tests membership and gives me the key to use in `from.Objects`. I prefer this over adding case-insensitive lookups on `Objects` itself, which could affect other code that still needs a look. The change head keeps the new spelling. The test should diff "soldier" at 200 health against "SOLDIER" at 150 and expect "SOLDIER:changed" with a single Health stat going 200→150 with direction -1. Added and removed entries should stay as they were.